Several gameplay bugs need fixing, and the tests should pin the fixes down. A tap on the last couple of pixels at the right edge of the board does not land in the last column. A tap during a computer player's turn drops a token for it. After a tie, the next board is not reliably kept. Pressing Back while a win is being replayed can still report the result on the menu. A game left by Back, with computers playing, may keep going. The wanted result is predictable play and a clean menu.

The tap handler takes the column from the tap's X divided by `gi.ColWidth`. With a width of 114, X=798 and up gives 7, one past the last column. The handler also only checks `tapReady` and whether the board is full. It never checks whose turn it is, so a human tap on a computer's turn drops that turn's token. Leaving the page only stops `moveTimer`. A pending `gameEndTimer`, or a queued bounce that starts the win replay, can still fire and report a winner after Back. The `jumpDone` path can also start the replay more than once. `playersMode.Remove(-1)` sits inside the block that builds the board the first time, so later visits probably keep the -1 entry.

The fixes go in the page and in the game items. I clamp the column to `COLS - 1` rather than shrinking the hit area, so edge taps still count. Taps are gated on `playersMode` for the current turn being 0, meaning human. On navigating away I call `restartGame`, which now also stops `gameEndTimer` and resets its counter. The win replay is guarded by `endGame` so it starts once. The `Remove(-1)` call moves out of the first-build block.

In the tests, the existing computer-move test gains a tap at X=799, and the token placed should sit at column 6's margin. A new test sets player 2 as a computer, plays a human move, waits, and then taps. It asserts the count of placed tokens stays at 2. The tie test fills the board again, taps on the full board, plays one more, and expects exactly two tie messages and a single token on the new board. It then plays a win, presses Back mid-replay, and expects only the earlier "The Winner" line.

The Back test has to change. It used to play one human move and count tokens still at top 0. Now player 1 is a computer too, so a game that keeps running would keep dropping tokens. After Back, no token in the old canvas should still be at top 0, and only the menu's first token stays placed.